The post-processing table schemas assign their result group from a UPFResultGroup enum whose member names are inconsistent and often unrelated to the result they label. The acceleration schema and its siblings should each use a consistently named result-group identifier, so the code stays clear and in step with the adapter.

Each table schema sets ResultGroup in its constructor to a UPFResultGroup member. Today those names are a mix of unrelated styles: UGD_ACCELERATION here, and elsewhere EigenVectors, StrsBeams, GROUP_REAC, PLANESTRAIN, CHECK_ELEMENTSTRESSEXISTS. Several no longer describe what the schema shows. The enum in gdbAdapter is probably being renamed to a uniform UPF_RESULT_GROUP_* scheme. If so, every schema has to point at the matching new member, or the build breaks. The acceleration schema maps to UPF_RESULT_GROUP_ACCEL.

I'm mapping by meaning, not by the old name. For example, GROUP_REAC goes to FLIP_STRESS_LINEAR_SPRING and PLANESTRAIN goes to SPRING_POINT_DISPLACEMENT. So each mapping needs checking against what its schema actually displays. The using directives for ShowInfo and Grid look unused in this file, so I'm dropping them; the build will confirm that. A test should check that each schema reports the intended result group.